After a strike, the batter's swing has to play out over time. It should start soon after the pitch, still be running when the pitch result panel appears, and be finished by the time the Level 2 name board shows. Today nothing checks that the swing starts or ends in that order. A swing that never runs, never ends, or ends at once would go unnoticed and leave the batter stuck or out of step with the stage flow.

The stage test fires Strike() and then goes straight to waiting for PanelPitchResult. It never looks at what the batter does. I want the test to fix the order of events. First I poll in steps of "wait 0.02", up to 100 times, until "Batter.Swing" appears in mLog. Then I assert that "Batter swing end" is not in the log yet, so the swing is not finished the moment it starts. After the score panel and the "Level 2" name board, I assert that "Batter swing end" is in the log. A bounded poll is better than one fixed wait. The swing may start a few frames after the strike, and a single long wait could let the swing finish before I check that it is still running.

The batter code itself still needs a look to make sure it logs those two messages at start and at completion. In TimeOutPitchesAtTheCurrentAim I move the pressed point from (295,370) to (329,438). The aim and ball lines then expect that same point. The old point probably no longer suits the joystick or strike-zone layout after related changes, so I will check why before settling on the new one.